In SetSpecimen, the local that holds the shear sound velocity read from the "Piece.VelocityShear" workspace value is named velocityVW, and it is unclear what "VW" stands for. It should be named so readers see at once that it is the shear velocity.

SetSpecimen declares velocityVW next to velocity, velocityWelding and velocityShearWelding. It fills velocityVW by parsing GetWorkspaceValue("Piece.VelocityShear"), multiplies it by 1000 into tempVelocity.Value, and assigns that to SoundVelocityTransversal on both material and WeldSpecimenPieceTwo. The abbreviation "VW" does not match the workspace key or the neighbouring names, so readers have to trace its use to learn what it holds. I want to rename it to velocityShear, which matches "Piece.VelocityShear" and sits well beside velocityShearWelding.

The variable is local to the method, so the rename only touches its declaration, the TryParse out argument and the multiplication. Nothing outside the method can refer to it. Behaviour stays exactly the same, so there is nothing new for a test to cover. The comment about tempVelocity being changed and reassigned raises its own question about whether both materials keep separate longitudinal and transversal values. That depends on whether Velocity is copied on assignment, and it still needs a separate look. I am keeping this change to the rename only.